Long-running procedures always report their progress as a percentage. Some procedures track progress as a count of processed records instead, so showing percent for them is wrong or meaningless. Each long phase should be able to say which kind of progress it reports, while existing phases keep reporting percent.

Today LongPhase takes a script state, a procedure name and a unique name. It hands the script state to the base class through the base constructor, and returns its procedure params through the GetProcedureParams override. It has no way to say how progress is measured. The base class probably defines an overridable GetIsProgressTypePercent that defaults to percent, or it needs one. I still need to look at whether it exists and how the UI uses it. Without a per-phase setting, a phase that counts records can't report that.

I'll add a constructor overload that takes a boolean and store it in a readonly field, then return that field from the override. The existing three-argument constructor chains to it with true, so current subclasses keep percent and don't need editing. A constructor argument seems better than making every subclass override the method, and it matches how the names are already passed in. A test should check that the default constructor reports percent and that passing false reports record count.